When a global singleton being initialized has a property referencing a scoped singleton, and that object gets made on demand during injection, `Initialize` breaks. The on-demand object should be created and injected into the owner, so that the context's existing instance is the same one the owner holds.

Initialize runs three passes, inject, init and event wiring, each a foreach over `_instances.Keys`. If `Inject` resolves a reference to an object that doesn't exist yet, that object is created on demand and added to `_instances` while the loop is still enumerating its keys. The dictionary is modified mid-enumeration, so the next step of the loop probably throws. The on-demand object has already had injection, init and event handlers applied along its own path, so it shouldn't be run through the passes again. I'll copy the keys into a list once, before the first pass, and have all three passes iterate that list. I'll also clear `_initActions` in the reset method next to the other collections. Its exact role still needs a look.

The test builds a fresh Context through its non-public constructor. It adds a global singleton "core.g" whose Other property references "core.s", a singleton in scope "core.test". It drains Initialize and asserts that g.Other is the same object the context returns for "core.s". The test can't pass arguments, so CorePart needs a parameterless constructor.